Each time the key handler in this field control switches underline on or off, it builds a new Font and assigns it to the control, but never frees the one it built the time before. Toggling underline repeatedly therefore piles up undisposed GDI font objects. The control should release fonts it created itself, including when it is disposed, without touching fonts supplied from outside.

Right now the key handler computes newFontStyle, does `new Font(this.Font, newFontStyle)` and assigns the result to this.Font, in two places. Nothing ever disposes these fonts. The old font is simply dropped, and Font holds a GDI handle. I can't dispose this.Font directly before replacing it, because the first one is probably inherited from the parent or set by the designer and still in use elsewhere. So I'll remember only the font this control created, in a new _ownFont field, and dispose that one when a newer one replaces it. In Dispose(bool), when disposing is true, I'll dispose _ownFont after base.Dispose and set it to null.

One edge case: the comments say that applying the style can leave the font unchanged (for example an underlined font that comes out unchanged). In that case assigning it to Font may not actually store the new object, so I check object.ReferenceEquals(this.Font, newFont) after the assignment. If the control didn't keep it, I dispose the new font right away and leave _ownFont as it is. Both creation sites call one helper. A test should toggle underline several times and check that each earlier created font gets disposed, that an externally set font is never disposed, and that disposing the control frees the last font it created.